The ID property on this LINQ to SQL entity is database-generated, but it is not mapped as the entity's key. Without a primary key, the DataContext cannot track the row, so updates and deletes through it do not work. ID should be the identity key, read back from the database only when a row is inserted.

Right now the ID column is mapped with IsDbGenerated=true and AutoSync.Always, but without IsPrimaryKey. LINQ to SQL relies on primary key members to track identity. An entity type with no key is probably treated as read-only, so SubmitChanges can't update or delete its rows. The ID is an IDENTITY column, so it is the obvious key. Marking it IsPrimaryKey is the fix, not adding a separate key member.

Once it is the key, AutoSync.Always stops making sense. An identity key never changes after the insert, so reading it back after every update is wasted work. AutoSync.OnInsert matches what actually happens: the database assigns the value on insert, and that value overwrites whatever is set in code. I'll update the summary comment so it says OnInsert and drops the claim about updates. A test should insert an entity and check that ID is filled in from the database. It should then update and delete that same entity through the context and check both succeed.